A custom text control in the sound studio UI throws a null reference exception during layout or rendering whenever no formatted text can be produced, for example when the text is empty or unset. The control should measure as empty and draw nothing in that case, not crash the window.

The measure override clears the cache, calls EnsureFormattedTextCache, and then reads formattedTextCache.Width and Height, clamped against availableSize. The render path also calls EnsureFormattedTextCache and then takes the cache's Width and Height as horizontal and vertical offsets. Both paths assume that ensuring the cache always leaves a non-null object. That does not hold when the cache cannot be built, probably for empty or missing text or before the typeface is ready. In that case the next property access throws. I still need to confirm which conditions leave it null.

I'll guard at the two call sites. Measure returns a zero size, which is the natural result for a control with nothing to show. Render returns early and draws nothing. I'm not making EnsureFormattedTextCache produce an empty placeholder, because null already means "nothing to lay out" and the callers can state that directly. A test should measure and render the control with empty or null text and expect a 0×0 size and no exception. It should also check that once valid text is set, the control measures to the real text size again.